The progress window's archive-export code is hard to read because of cryptic or misspelled local and field names. Examples are the in-place archive dialog held in a field called `InPA`, an archive folder variable called `afolder`, and a converted message called `mesage`. One branch also declares a folder variable it never uses. This is part of a wider readability cleanup across the views. Clear, correctly spelled names and no dead declarations make the export paths easier to follow and review. Behaviour must stay exactly the same.

The window keeps a single `InPlaceArchiveWindow` instance in a private field named `InPA`. It shows that dialog with `ShowDialog(this)` whenever the mailbox has no `archivemsgfolderroot`, or when the archive export throws a general exception. `InPA` says nothing about what the field holds, so I want to rename it to `inPlaceArchiveWindow`. That matches the type name and the camel-case style of the other private fields such as `cts`. Every `await InPA.ShowDialog(this)` call site needs the new name. If I miss one, the build breaks, so the compiler checks my work.

In the first archive branch, `afolder` is declared as a fresh `ExchangeFolderInfo` and never read or passed anywhere. I am deleting it outright instead of renaming it, because keeping it would only carry the confusion forward. Construction is the only thing I remove, so I want to be sure nothing else in that branch refers to it before I drop it.

The second branch does use the variable. It is the `out` target of `FolderExists` against `archivemsgfolderroot.Uri` and `viewModel.ArchiveName`, falls back to `CreateFolder` when missing, and then serves as the parent URI for each checked node's `PSTFolder`. I am renaming it to `archiveFolder` throughout. The `new ExchangeFolderInfo()` initializer is redundant, since the `out` call always assigns it. Even so, I leave it, like the matching one on `PSTFolder`. A pure rename keeps the change trivially reviewable and makes it obvious that nothing about folder lookup or creation changes. Tightening those initializers can be a separate step.

Further down, in the birthdays path, the result of `message.ToMailMessage` with `ConvertAsTnef = true` is stored as `mesage` before `Client.AppendMessage(Birthdays.Uri, ...)`. I am renaming it to `mailMessage`, which fixes the spelling and says what the value is after conversion. The same cleanup pass touches other views in the same spirit. It gives clearer names for the last-opened-file path, uses the view model's page size instead of a bare 20, and drops redundant `(object)` casts on `VisualRoot`. None of that requires anything further in this file.

Because nothing here alters control flow, there is no new behaviour to pin down with a test. What I would verify is that the project still compiles. It is also worth a quick manual pass through the archive export. With no archive root present, the in-place archive dialog should still appear. With one present, the archive folder and per-node subfolders should still be found or created as before. The birthday import should still append converted messages to the right folder.